Pages of the SmartRunner wizard can only have their kind set when they are constructed. The wizard therefore cannot make its first page a start page and its last a stop page after ordering them. As a result, Back and Finish are wrong. Pages also need a parameterless constructor so the designer can open them.

Today WizardPage has only constructors that take a parent WizardFormBase, and WizardPageType has a private setter. The kind of page is fixed when the page is built, and each page class picks it or takes it from its caller. WPFinalTestDetector, for example, passes Normal. The wizard only learns which page is first and which is last after it collects them with getWizardPages. Once it has the ordered array, it needs to mark pages[0] as StartPage and the last page as StopPage, so there is no Back on the first page and Next finishes on the last. I could thread a type through every page constructor instead, but the order is the wizard's decision, not the page's. So I make the setter public and document that the wizard sets it.

I also add a parameterless constructor that makes a Normal page with empty Title and Subtitle for the designer. ParentWizardForm stays null there, so code that uses it should probably still be checked. With a single page, that page ends up as StopPage, because the last assignment wins. A test should drive the wizard and check that the first page has no Back and the last one finishes.